Room label overrides in the plan drawing go to the wrong room. An override whose location falls inside a room's internal space moves that room's label even when it was meant for a different room function. The result is misplaced labels wherever room footprints overlap or an override point lands in a neighbouring room. An override should move only the label of the room it is for.

Right now PlanDrawer picks label overrides for a room only by geometry. It filters Overrides to those whose Location lies inside interalSpacePolygon, which comes from GetInternalSpacePolygonSimple, then takes the first one in place of the centroid from CentroidLargestRectanglePath. Nothing ties an override to a particular room. So when one room's override point sits inside another room's internal polygon, or two rooms share space, the wrong room takes that position. Which one wins depends on list order.

The smallest fix is to also require o.RoomFunction to equal room.RoomFunction in the same predicate, keeping the containment check so an override still has to land inside the room. Matching on function alone would be wrong, since several rooms can probably share a function. Requiring both conditions handles that. When no override matches, the centroid fallback stays as it is. A test should place an override for one function inside a room of a different function and check that the label goes to the centroid.